The method that filters memory devices by supported data type uses cryptic local names (arr, imd, ctp), which makes the matching loop hard to follow. Rename them so the code reads clearly, keeping its behaviour exactly the same.

SupportMemoryDevice walks this._MemoryDevices, reads each device's SupportDataType array, and compares it with every entry of the requested type array. On the first match it adds the device to an ArrayList, sets i to type.Length to end the outer loop and breaks the inner one. Because of that, each device is added at most once. The list is then turned into an IMemoryDevice array. The logic is sound, but the names arr, imd and ctp say nothing about what they hold.

I'm only renaming locals: arr becomes devices, imd becomes device, and ctp becomes supportedTypes. I'm deliberately not switching to a generic List or LINQ, or replacing the i = type.Length trick with a flag. Any of those would widen a purely readable change into a structural one. The signature, the early-exit semantics and the return type stay as they are, so callers need nothing. An existing test, or a quick one, should pin down two things. A device matching several requested types must appear once. Devices must come out in their original order.